The code has several misspelled or misleading identifiers, and they make it harder to read and search. The TXML struct has a field called "shema" where "schema" is meant. A region label above the I_GenerateFile interface reads "interface dref file" and does not match the interface it wraps. In the BLOB-export routine, the FbCommand that reads ST_2590_BLOB is called dataadapter2, even though it is a command and not a data adapter. The translation helpers say "form" where "from" is meant, and getStammbezeichnug drops an "n". Please correct the names so they read as intended, with no change in behaviour.

The TXML struct currently holds two internal strings, shema and xml. The spelling "shema" is a typo for "schema", and it makes the field hard to find for anyone who searches for the correct word. The region directive around I_GenerateFile is labelled "interface dref file", which says nothing useful, so I am renaming the region to match the interface name. Because a region label is only a marker for the editor, that edit cannot change what the code does.

In the routine that writes stored files to disk, the data-access variables include a FbDataAdapter named dataadapter and a FbCommand named dataadapter2. The second one has its connection set to fbcon and runs the parameterised select on ST_2500 using the MID, file ID and file position. It then returns the reader that feeds the FileStream. The comment next to it explains the reason for the separate query: fields with mixed storage types cannot be read in one pass. Since dataadapter2 is a command and not an adapter, I am renaming it to blobcommand, which states what it does. The SQL, the parameters and the handling of the connection stay exactly as they are. I am not restructuring the block, for example by wrapping the command in a using statement, because that would mix a behaviour change into what is meant to be a pure rename.

Renaming shema is the part with the widest reach. It is internal, so any code in the same assembly that writes or reads the field has to follow, and I still need to search for every use. I should look at the misspelled members in the related classes in the same way. The protected helpers getTextformUebersetzer and getStammbezeichnug are probably called from derived forms and exporters. The private getTooltipformUebersetzer is only called inside its own class. If I miss a single call site the build fails, so the compiler will catch every reference that slips through. I also need to check the comments that mention the old names, because one comment already refers to getStammbezeichnug.

None of this should change how the program runs. The useful check is that the solution builds cleanly. After that, a BLOB export should produce files that are byte-for-byte the same as before, and the translated button and label texts should still appear.